The menu tests check settings values and sprite scales, but they do not check what the player actually experiences. When music is switched back on in the settings panel, nothing confirms that the music resumes playing. The exit test only checks that Stuff.exitbutton_pushed gets set, not that the game quits. I want the tests to show that turning music on makes the music player's audio play, and that pressing exit in the escape panel really asks the application to quit. Earlier steps such as escape and "no" must not quit.

Right now the ingame settings test clicks music, voice and subtitles, then checks three things: the sprite_on scales are 40, Stuff holds (1, 1, true), and PlayerPrefs holds the matching ints. None of that proves any sound plays. The J7 test clicks exit right after the first escape and only asserts Stuff.exitbutton_pushed. That is an internal flag, so the test would still pass if nothing ever acted on it. I would rather assert the outcomes: music_ingame.musicplayer.audio.isPlaying after music is on, and Application.quitRequested after exit.

For music, I add the isPlaying check to the existing ingame test. I also add a small test, Turning_the_music_on_plays_it, that uses the SettingsPanel helper and clicks music twice, off and then on. The edge case is resuming after being switched off, not only the starting state. For exit, a real quit should be the last thing the test does. So I move the exit click to the end, after "no" closes the panel, escape reopens it and the saved mg_player_array[15] equals 2. I assert quitRequested is false first, so escape and "no" are shown not to quit, then click exit, run a frame, and expect true. The test name grows to say exit quits.

I still need to check that the test engine's fake audio source reports isPlaying and that Application exposes quitRequested. If the menu code only sets the flag, it probably also needs to call Application.Quit.